The model-view scene in ResourceScene wires up its NovBuilder's prefabs and material with a copy of the same code SceneBuilder uses for the main scene. The two copies can drift apart. Both builders should get identical prefab setup from a single place, with no change in behaviour.

Right now ResourceScene builds a "ModelPrefabs" holder and deactivates it. Under it go SrcLeaf and SrcModel, and SrcModel gets a MeshFilter and a MeshRenderer. SrcSolidMaterial is set from the Standard shader. SceneBuilder runs the same steps inline for the main scene's builder; the only difference is that its holder is called "Prefabs". If one copy gets a new component or a different shader, the model preview and the real scene start rendering differently without anyone noticing.

I'll pull that block out into a public static Prefabs(NovBuilder, string holder) on SceneBuilder and call it from both places. The holder name becomes a parameter so each scene keeps its current hierarchy name. I'm leaving the material as a fresh instance per builder rather than sharing one. SceneBuilder's method still has to return run after the extracted call. A test should build both scenes and check that each has an inactive holder with the expected name, that SrcLeaf and SrcModel sit under it, and that SrcModel has a MeshFilter and a MeshRenderer.